Two of our Knime test classes each carry their own private copy of the code that writes credentials into the Knime provider preferences the way the login tool does, with the password encrypted. The copies have already drifted: one takes a username and a password, and the other hard-codes the fixture user and takes only a password. Any change to how credentials are stored would have to be made twice and could easily go out of sync. The tests should share one way of storing credentials that always behaves the same, and each test should state plainly which user it logs in as.

Today the provider test class has a private instance method, StoreCredentials(p_username, p_password). It gets the KnimeProviderPreferences for "knime" from ApplicationContext.Context, sets Username, and sets Password to the EncryptedPassword of a throwaway KnimeProviderModel. The administration-window test class has a private static StoreCredentials(p_password) with the same body, except that the username is always HostFixture.User. So the logic for seeding preferences lives in two places, and the two signatures differ.

Both classes already depend on HostFixture. They use HostFixture.User and HostFixture.Password, and they hold the host instance. That makes the fixture the natural home for one public static StoreCredentials(p_username, p_password). A static method fits because the body only touches the global ApplicationContext, not the fixture instance. I could have made one test class derive from the other, or added an extension method, but that would couple unrelated test classes. The fixture is already the thing they share. Moving the method means the fixture needs a using directive for Seltezo.DataFunction.Providers.Knime so it can see KnimeProviderPreferences and KnimeProviderModel.

I keep the two-argument form because the provider tests need to pass other usernames: string.Empty in the login-form test and "someone" in the login-panel test. The administration tests, which used to get HostFixture.User implicitly, now pass it explicitly: HostFixture.User with string.Empty for the not-connected case, and HostFixture.User with HostFixture.Password for the logged-in cases. This keeps their behaviour exactly as before. The encryption call stays the same. An empty password still goes through the EncryptedPassword path rather than being stored raw, as before.

No new test is needed. This is a pure test refactor, and the existing tests are the check. ThePresenterLogsInWithTheStoredCredentials still has to authenticate with the right password and fail with "wrong". TheWindowShowsTheConnectionAndLogsInThroughTheDialog still has to show "Not Connected to Knime" when the password is empty. If those tests pass unchanged, the shared helper seeds the preferences the same way both old copies did. Preferences are global state, so each test still sets them first thing rather than relying on leftovers from another test.